Eaten food never adds to the XP earned at the end of a round: however much a player eats, the eatable term is always zero. Eating should add XP per item, at a rate that rises the longer the player survives, so eating is rewarded.

Right now the XP calculation builds a conditional whose result is 0, 0.1f, 0.15f or 0.2f. It tests `_eatableCount * survivalTime < 10` and otherwise picks a rate from the survival time. It then casts that value straight to int. The value is never more than 0.2, so the cast always truncates it to 0. The existing comment even admits this. The count of eaten items only appears inside the threshold test and never scales the result.

I want the conditional to act as a per-eatable rate, multiplied by `_eatableCount` before the int cast. The threshold should also check `survivalTime < 10` alone, so the tiers read cleanly as time bands: 0 below 10 s, 0.1 below 30 s, 0.15 below 60 s, and 0.2 otherwise. The cast still truncates the product, so a small count at a low rate still gives 0. For example, nine items at 0.1 gives 0. Survival XP, kill XP and the doubling afterwards stay as they are.

The stale comment has to be replaced with one that describes the new rate. A test should pin down these cases:
- 100 s, 3 kills and 50 eatables gives 60 + 10 + 15 = 85, doubled to 170.
- Any count under 10 s gives 0 from eatables.
- A tier boundary, such as exactly 30 s, uses the 0.15 rate.